On the group category master screen, a failure while saving or editing a category gets reported as "name already exists" or is hidden entirely. That misleads users into renaming a category when the real problem is something like a database error. Real failures should show an error message, and only a true duplicate should be reported as an existing name.

Right now Save and Edit in this form each wrap their work in a catch that swallows any exception and then returns 0. The data-layer methods they rely on also catch and return 0, as does the method that calls USP_STK_Add_GroupCategory. So a failed or unconvertible result looks exactly like the duplicate-name 0. The button handler treats 0 as "already exists". Its own catch is empty, so anything that does escape is silently dropped. One option is to return a distinct sentinel such as -1 for failures. That would mean changing every caller's comparisons. Letting exceptions propagate keeps 0 meaning "duplicate" without touching the checks.

So I rethrow in Save and Edit, and in the data-layer Add and edit paths. The handler's catch then shows the error through General.ShowErrorMessage using the MultiLang texts 1030, 1029 and 1000. The doc comments get updated to match. Other callers of the data-layer methods probably need a look, since they may now receive exceptions they did not before. A test should pin down that a duplicate still shows the existing-name message, and that a thrown database error shows the error dialog instead.